The alchemy workshop test only checks that the materials show and that fewer than ten don't compose. It never exercises the two purchase buttons. Buying a box should show the reward it contained, and confirming a gamble should send the request to the server. Both flows need coverage so that regressions are caught.

Today the test AlchemyWorkshopShowsTheMaterials opens the workshop, taps an item in the materials grid, presses the compose button and asserts the message "BlackSmith_9 10". After that it stops and checks that city.Errors is empty. The Money and Vip buttons under the same panel are never touched. So the confirm dialog, the reward popup and the outgoing gamble command all go unchecked. I want to extend this same test rather than write a new one, because the workshop is already open and its path is already built.

For the box, I tap Money and confirm with btn1 on ui_OptionDialog. The reward dialog probably appears only after a server round trip and an animation. So I run the loop until the grid item label exists and reads "[46bfb8]text_2421", instead of asserting right away. Then I close it. For the gamble, I tap Vip, confirm, and assert that city received CMD_ENCHANT_GAMBLE with type "free". I keep the final empty-errors check so that neither flow logs an error.